In the PNG scanline decoding loop, the buffer picked by `scanlineIndex` modulo the ring size is called `previousScanline`. It actually holds the row being unfiltered now, while `upperScanline` holds the row above. The name makes the filter calls read as if they got two prior rows. The wanted outcome is naming that shows which row is which, with no change in behaviour.

In the decoder, the buffer at `scanlineIndex % _scanlines.Length` is the row whose filter type is read. That `FilterType` goes to `_filters.Select`, and the same buffer is passed as the source to `Unfilter`. The one at `(scanlineIndex + 1)` is the upper row, and it is null on the first scanline. The one at `(scanlineIndex + 2)` is the destination. So the source is the current row, not a previous one, and calling it `previousScanline` sits badly next to `upperScanline`, which really is the earlier row. I'll rename it to `currentScanline` everywhere it is used: the filter lookup, the "Unknown filter type" message and the `Unfilter` argument. The index math, the null check for the first row and the order of arguments stay the same.

The encoder has the same misleading name for `_scanlines[scanlineIndex % 2]`. It is passed to `_filterWriteStrategy.Select` and `Filter`, so I'll rename it there too and keep the two paths matching. The `song` to `musicBundle` rename in the challenges code is a separate clarity cleanup. This is a pure rename, so no new test is needed. Existing round-trip decode and encode tests should still pass with identical output, which confirms nothing changed.